Balloons keep spawning after the spawner is supposed to stop, and after enough balloons the spawn routine errors out when it runs past the list of X positions. Stopping should really stop it, and spawning should keep cycling through those positions without crashing.

Right now the manager starts CreatingBalloonFunction(2) in its setup but never keeps the handle. The stop path checks MyBalloonRoutine before calling StopCoroutine, and unless something else assigns it, the field is probably still null there, so the coroutine is never stopped. I will store the handle returned by StartCoroutine. After stopping, I will clear the field so a second stop request does not act on a routine that has already been stopped. Inside the spawn loop, i increases with every balloon and indexes Xvalues directly, so once i reaches Xvalues.Length it throws. Clamping i would stack every later balloon on the last lane, so I will wrap with i % Xvalues.Length to cycle through the lanes. The Random.Range(-2,2) jitter stays as it is.

A test should spawn more than Xvalues.Length balloons without an exception. It should also check that the positions repeat the lane sequence, and that no new balloons appear after the stop condition fires.